In the back office, pressing any key on the blacklisted-vehicle grid or the black-box grid pops up a delete confirmation whenever a row is selected. Even an arrow key does it, which makes these grids hard to navigate. Only the Delete key should ask to delete. Separately, exporting vehicle in/out details to Excel before any search has been run crashes the form. It should just do nothing.

Today gridBlackDigit_KeyDown and gridHopDen_KeyDown check only whether rows are selected. They never look at which key was pressed, so any keystroke on a selected row, including Down or Tab, opens the "Xóa xe đã chọn ?" or "Xóa hộp đen ?" prompt. I'll gate both handlers on e.KeyData being Keys.Delete, keeping the existing structure: the black-digit handler adds the key test to its if, and the black-box handler adds it to its early return. Comparing KeyData rather than KeyCode also means Shift+Delete and similar combinations don't trigger a deletion, which seems right.

In the Excel export, the code does (gridVaoRaVT.DataSource as DataTable).Copy(). Before a search, DataSource is null, so this throws. An early return when DataSource is null fixes that. I may probably want to check whether a non-DataTable source could also slip through, but null is the real case here. The tests should show that an arrow key on the black-box grid asks nothing, while Delete still asks and deletes. They should also show that running the export before TabTraCuuRaVaoVT_Click or a search leaves the form usable.